Callers that add a top-level node to the workbench category tree must pass null for the parent, and they pick icons with bare numbers into the tree's image list. Adding a root node should be simpler, and the common icons should have readable names.

Today AddTreeNode takes a name, a property sheet object, an image index and a parent TreeNode, and it forwards to a five-argument overload with a leading 0. So every root-level node needs an explicit null parent, and the image index is a plain int. Callers probably use literals such as 3 or 27, which say nothing about the icon they pick. I'll add a three-argument overload that passes null as the parent. A default parameter would also work, but an overload leaves the existing signature and any compiled callers untouched.

For the images I'll add a public GuiImages enum nested in the form class: Svr = 0, Tools = 3, Print = 13, Book3 = 14, Signals = 27. Those indexes have to match the tree's image list, so I need to check them against it. I'm keeping the parameter as int, so callers cast the enum value and any other index still works. A test should check that the new overload puts the node at the root, exactly as passing null does.